The Mac remote-support code carries redundant explicit casts to nint: the pasteboard change-count field initializer and the checks that hide Actions menu items tagged for another operating system. This is noise that makes the code harder to read. Simplify these spots without changing behaviour.

Today lastPasteboardChangeCount is initialized with (nint)0, and the loops over ActionsMenu.Items and ActionsSubMenu.Items compare the tag through a double cast, (nint)(int)this.SharerOperatingSystem, against item.Tag. An int converts implicitly to nint, so the literal 0 can initialize an nint field directly. Casting the enum to int is enough for the comparison, because the compiler widens the int to nint when comparing against item.Tag, which the existing item.Tag != 0 check already relies on. Dropping the outer cast leaves the same comparison and only strips clutter.

I keep the (int) cast because the enum has no implicit conversion to a numeric type, and I leave the hiding logic alone: items with tag 0 stay visible, and items tagged for a different system are hidden. Nothing else needs to change. There is no new behaviour to test, but a test could confirm that the first pasteboard check still reads, and that mismatched tags in both menus are hidden.